Several scene builders each carry their own private copies of the same three helpers. One makes a tagged, clickable sprite with a collider and a sound. One makes the four background melodies. One makes the hidden loading picture with its clock. Some builders even spell the loading picture out inline. The copies already differ in small ways: button size, depth, click sound and melody length. Keeping them in step is error-prone. I want these built in one shared place. Every scene, including this one, must come out exactly as it does today.

This builder has three private helpers. Button makes a sprite through Build.Sprite at depth -1, with a picture of a given size (default 100 by 100). It sets the tag, adds a 3D BoxCollider and attaches a sound named after the object itself. Loading makes the 1280 by 720 loading picture at depth -5, puts a Clock sprite at depth -6 under it, and hides it. Melody makes one object named "Melody" holding four sounds, "melody0" to "melody3", each given 20 seconds. Gallery and the contour scene both call these.

The same three helpers also exist in the sibling builders, in slightly different forms. Some use a fixed 120 by 120 picture at depth -9. Some always play "click". Melodies run 30 or 60 seconds, and one object is named "FonMelody". A couple of builders spell out the loading picture inline. The Loading copies agree with each other. The Button and Melody copies differ only in parameters, which is what makes them worth merging.

I plan to move them into Build as public methods whose parameters cover every variant. Tagged takes name, tag and position, plus optional depth (default -1), width and height (default 100) and sound (default "click"). Melody takes a length (default 30) and an object name (default "Melody"). Loading keeps its out parameter for the clock. Another option is to keep per-file wrappers over a shared core. That would keep the duplication I want gone, so each call site passes its own differences instead.

This file is where the defaults do not fit. Its buttons play a sound named after the button, not "click". So the Exit and Anime buttons need sound: "Exit" and sound: "Anime", and Next needs "Next". Next is also 150 by 150. Its call becomes Tagged("Next", "next", 7, -3.5f, -1, 150, 150, "Next"), spelling out depth -1 to reach the later arguments. Both melody calls need Melody(20f), because the shared default of 30 would change the length. Positions stay exactly as they are: Exit at -8, 4.2, and Anime at 7.5, 3.8. The other builders change too. They use the "click" default, and depth -9 with 120 by 120 where they had it. The photo menu uses Melody(60, "FonMelody"), and the inline loading blocks become calls to Loading.

The Gallery here loops over Pictures to lay out its images, and that stays as it is. Only the exit button, the loading picture and the melody go through the shared helpers. The object names ("Exit", "Next", "Anime", "Loading", "Clock", "Melody") are unchanged, so anything that looks objects up by name should still find them. That is worth a quick check in the scripts.

A test should build each scene before and after and compare the objects that matter. For each button: tag, presence of a BoxCollider, sprite size, depth, and the clip name on its AudioSource. This file should keep "Exit", "Anime" and "Next", not "click". The melody object should have four sources of the right length and name: 20 seconds here, 60 with "FonMelody" in the photo menu, 30 elsewhere. The loading picture should start hidden, with the clock as its child.